Several lesson test classes each carry their own private copy of the same small helpers. One runs the engine until the lesson tells the UI "ReGame True". Others report which clip an AudioSource is playing, either a lesson's own source or one given directly. The copies are identical, and ARVoice's channel check in the shared test host repeats the same logic again. Any change to what "the lesson ended" or "what's playing" means must be made in every file, and the copies can drift apart. These checks should be defined once, in the shared host, and every test should use that single definition.

In SafetyLessonTests, the end-of-lesson check is a private static `Ended()` that calls `Host.RunUntil(() => Host.Said.Contains("ReGame True"))`. The class uses it after every lesson's final interaction, from DressCloth onward. SortingAndCareLessonTests has the same `Ended()` and also a private `Own(Component l, int i = 0)`, which reads the i-th AudioSource on a lesson and returns its clip name if it is playing, or null otherwise. SceneComponentTests has `Playing(AudioSource s)` with the same "isPlaying ? clip.name : null" expression. `Host.Sound(channel)` does the same thing again against `Voice.GetComponents<AudioSource>()[channel]`. That is one concept written three times.

The duplication is there because each test file defined the helper it needed locally. Nothing is broken yet, but the copies cost something. If the end signal or the "playing" rule ever changes, for example treating a finished clip differently, every file has to be found and edited. A missed copy would let tests in different files quietly disagree.

I'm moving all of them into the static `Host` class, which every test already uses for `RunUntil`, `Said`, `Tap` and `Sound`. I'll layer them. `Playing(AudioSource)` is the base. `Own(Component lesson, int i = 0)` applies it to a lesson's i-th source. `Sound(channel)` becomes `Own(Voice, channel)`, so ARVoice is just one more component. `Ended()` goes next to them as `RunUntil(() => Said.Contains("ReGame True"))`, with the same default timeout the local copies relied on. I considered a shared base class for the test classes, but `Host` is already the shared surface, and a static call keeps the tests free of inheritance. The private helpers then become plain calls like `Host.Ended()`, `Host.Own(r)` and `Host.Playing(src[1])`.

Two details need care. First, `Own` must keep the optional index defaulting to 0, since the call sites pass only the lesson. Second, `Sound` must keep indexing channels exactly as before, so speech stays channel 0 and music channel 1. Some SceneComponentTests calls use `RunUntil(... "ReGame True", 2.1f)` with an explicit timeout. Those are not the same as `Ended()`, so I leave them as they are rather than changing their time limits. Other places that index AudioSources through `GetComponents` may also have local helpers. They probably exist in files beyond the three I'm touching, and they still need a look.

Beyond SafetyLessonTests, the SortingAndCare and SceneComponent files lose their local helpers and switch to `Host`. Every `Ended()` in SafetyLessonTests becomes `Host.Ended()`. Its assertions around those calls, such as the `Assert.DoesNotContain("ReGame True", Host.Said)` just before one of them, stay exactly as written. `Host.Said` still reads `UI.said`, so the end detection watches the same list as before.

No new tests are needed, because this is a behaviour-preserving refactor. The existing lesson tests are the check: they should pass unchanged. What they pin down is that the host helpers return null for a silent source and the clip name for a playing one, and that `Ended()` returns true only once the UI has received "ReGame True". Every lesson here also asserts `ReGame False` after `ResetAll` and empty `Host.Errors`, so a wrong channel index or an inverted playing check would show up immediately.